Receipts numbered in the millions get the same gxhash_DCRNRODCR hidden token on their update forms, so the token no longer tells one receipt from another. Every receipt number the key field holds should produce a token specific to that number.

Every place that loads or changes A855DCrNroDCr writes a gxhash_DCRNRODCR hidden field. That field holds a signed token built from the number formatted with the picture "ZZZZZ9". The field itself carries up to 8 digits, since it is trimmed with a length of 8. A six-position picture probably cannot show a 7-digit value faithfully. So 1000000 and 2000000 come out as the same formatted text and get the same token. Posting the form then cannot catch a number swapped on the client.

The fix is to widen the picture to "ZZZZZZZ9" to match the 8-digit field. I need to do this at every call site: initialization, parameter parsing, the key-load paths, and the spots that renew the token after the key changes. A token built at one width and checked at another would never match. I also need to update the comments that name the old picture. The Part179 tests cover this for documents. For receipts, the test stores receipts 1000000 and 2000000, opens each update link in the ADMON view, and checks that the two tokens differ.